The card-draw purchase code still compares price units against the old `Unit.Point` value. The currency enum now calls friendship points `UnitType.FriendPoint`, so these checks need to follow it. Otherwise the single and ten-draw buys may check the wrong balance, or may not build at all.

Right now `OneGetNewCard` and `TenGetNewCard` in PopBoxMediator check `priceInfo.Unit == Unit.Point` and `tenPriceInfo.Unit == Unit.Point` to decide whether a draw costs friendship points. If it does, they compare `RoleInfo.Point` against the price. Any other unit falls through to the Diamond (ingot) check. The price unit is now typed and named as `UnitType.FriendPoint`, so these comparisons have to use that name. The branch logic itself stays as it is. I'm only swapping the enum reference, not restructuring the Point/Diamond split.

CardBuyView has the same comparison when it picks the "frdpoint" or "gold" icon for both prices. That needs the same rename so the icon and the balance check agree. Other uses of the old enum probably exist elsewhere and still need a look. The leading comment in OneGetNewCard still says "Point", which is worth tidying. A test should confirm that a FriendPoint-priced draw checks `RoleInfo.Point`, for both one and ten draws, and that other units still go to the Diamond path.